When a table is created and saved in the studio, the column rows written to SYSTTABLECOL do not reliably carry the section path of the owning application system. The table record itself already records "SOLLAZO." as its section. Column rows should record the same section path so that section-scoped queries and tools find them. The test should require this.

The table-creation test's count query currently checks only that SYSTTABLECOL holds 3 rows for APPSYSTNAME 'SOLLAZO' and TABLENAME 'ORDERS'. It never checks SECTFULLPATH. A save path that leaves that column empty or wrong would still pass. The related application test is gaining a check that SYSTAPPTXT rows for ORDERS carry "SOLLAZO.", which suggests section paths are being filled in on several catalog tables. So the column rows written when a table is saved probably need the same value. The save code that inserts those rows still needs a look to confirm it fills SECTFULLPATH from the system's section.

I want to narrow the existing count query rather than add a separate assertion. Adding AND SECTFULLPATH='SOLLAZO.' while keeping the expected count at 3 pins two things at once: all three columns exist, and every one has the right path. A single row that is missing the path or has a different one drops the count below 3. The expected value keeps its trailing dot, matching how SECTFULLPATH appears for the app in SYSTAPP. The later checks on COLPOS and COLTYPEDESC stay as they are.